A quick match against a friend or another user never reaches its result. When such a match ends, the game does not bring the player back to the quick match screen with the outcome the match room decided. The match room is never told the match was left, so no result appears. After a versus match, players should return to the quick match screen they came from, see the result pages with the final score, and then be back on that same screen.

Today, when a quick match ends, GamePlayScene only deals with Quick_AI. It sends the AI match end and opens the result itself if that send fails. For a friend or user match it does nothing, so the player is stuck and the room never hears that play is over. The plan is that online games report the situation and an End status from OnGameEnd, and GamePlayScene loads QuickMatchSceneX with the vsFriend or vsUser sub-scene. The room answers with the result, and the scene has to show it. So in Initialize I check whether QuickMatchManager's sceneStatus is Play, which is set when a NetPlay match starts. If it is, I reset it to None and send N_MATCH_STATUS Exit. Resetting the status first keeps a later scene load from sending Exit again.

I hook sceneUI.onResult to a handler that opens MatchResultSceneUI through the new OpenMatchResult. The result comes back asynchronously as E_MATCH_GAME_RESULT, so showing it from this callback is better than opening the page straight after the load. The handler fills the page from quickMatchMgr.matchInfo.matchDataMgr. When the pages end, it reloads the scene with the current sub-scene type, so the player lands where they were. If the UI fails to open, it returns and does nothing. A test should play a friend match to its end, come back to QuickMatchSceneX, and check that the result UI shows the away and home runs from the game's scoreboard.